Interstitial ads in the game controller break after the first one is shown. When an ad closes, the code tries to load a new one on an object it has just discarded, so no further interstitials appear. The game also never reacts when an ad loads, closes or fails to load. Ads should keep cycling reliably.

Right now the interstitial is created and loaded with a fresh AdRequest, but no event handlers are attached to it. In the method that tears the ad down, the code calls interstitial.Destroy(), sets interstitial to null, and then calls LoadAd on that same null field. That throws a null reference, so the next ad is never requested. Because OnAdClosed is never subscribed, this method probably isn't even reached through the ad's own lifecycle. Either way, it is broken as written.

I'll subscribe OnAdLoaded, OnAdClosed and OnAdFailedToLoad (as OnFail) right after constructing the InterstitialAd. The teardown path will then call RequestInterstitial() instead of reusing the dead reference. That builds a new object and reattaches the handlers, which is better than rebuilding the request inline. The handler methods themselves still need to exist with matching signatures, and I need to check what OnFail does. If it retries immediately, a failing network could cause a tight reload loop. A test should confirm that closing an ad produces a new, non-null interstitial with the handlers attached and a load in progress.